The task-list adapter is harder to read than it should be. Its private list field and constructor parameters carry unclear "m"-style prefixes that fit neither C# nor the rest of the class. The HEAD-request code that works out a download's size, type and file extension holds results in throwaway local variables for no reason. I want the adapter's names and that request code tidied up so it reads naturally. How the adapter behaves, what it shows, and how it fetches file information must not change.

Right now the adapter keeps its items in `_mItem`. The constructor takes `mcontext` and `mItems`, clears `_mItem`, swaps in the passed list, stores the context and throttling flag, and calls `NotifyDataSetChanged`. The indexer, `Count` and `GetView` all read from `_mItem`. In the async HEAD request, the cast response is first put into `mresp` and only then wrapped in a `using`. Later `MimeTypeMap.Singleton` goes into a local `singleton` just to call `GetExtensionFromMimeType` once. None of this is wrong, but the names are noisy and the temporaries add steps without adding meaning.

I'll rename the field to `_items` and the parameters to `context` and `items`, and update every use. I'll cast the awaited response straight inside the `using`, and call `GetExtensionFromMimeType` directly on the singleton. Disposal doesn't change. Before, nothing was protected between the cast and the `using` anyway, so an exception from `GetResponseAsync` or the cast behaves exactly as it did. I'm leaving other oddities alone to keep this a pure rename-and-inline pass. One is the `Clear()` on a fresh list that is then replaced. Another is the `MContext` property, which is probably never assigned here. Changing either could alter behaviour, so they deserve their own look later.

Private field renames stay inside the class. Constructor parameter names are visible to callers who use named arguments, though, so I still need to search the project for `mcontext:` or `mItems:`. A test only needs to show that nothing moved. `Count` and the indexer should reflect the list passed in. `GetView` should render the same item. The HEAD-request path should still report content length and type, pick the same extension, and dispose the response.